Resetting a password through "forgot password" currently signs the user in and stores their profile even when they do not have access to the app's dealer. Normal login refuses such users. A password reset should enforce the same dealer-access rule and show the same "no access" error instead of signing them in.

In the change-password screen, when the user-info call succeeds, the code passes the response straight to `_loginSB.HandleGetUserInfoSuccess` and reloads the menu. The login flow checks the user's access to the stored dealer before it saves anything. The reset flow has no such check, so a user whom login would turn away gets signed in anyway. I mirror login: I hold the user-info object and response string in fields and call `VerifyDealerAccess` with the stored dealer id. Then, in a new `ServiceVerifyDealerAccessTag` case, I store the user and reload the menu only if `IsValidAccess`, and otherwise show `StringResources.ErrorDealerAccess`. I want to reuse the existing login-side verification rather than add a separate check, so the two paths cannot drift apart.

The test extends the forgot-password scenario. It uses Nick, a user from another dealer. It requests a code, reads the code from `Store.ResetCodes` under `Store.Sync`, and sets a new password through the save screen. It asserts that the dealer-access error appears. It calls `RestorePassword` before the assertion so later tests still find the original credentials.